In the 3D viewer, the up/down move button is always visible, even when the active content has no object that can be moved. It should appear only while a movable object is active, the same way the other view buttons follow their content. The viewer also needs to keep compiling against the UpDown control, whose value property is now named NumericValue.

When the viewer wires up its specific controls, it binds each view image button's Visibility to the matching view button on viewer3DContent. _BtnMoveUpDown gets no such binding, so its visibility ignores whether the content exposes a movable object. Current3DContent.MoveUpDownButton already carries the increment taken from the active object's joint. Binding _BtnMoveUpDown.Visibility to that object's Visibility, using the same pattern as the image buttons, fits the rest of the code better than toggling visibility by hand in the click handler. The binding belongs in the same branch where viewer3DContent is known to be set. If MoveUpDownButton is null, the binding source is null. What the button's visibility falls back to in that case still needs checking.

The UpDown control's NumericalValue dependency property is being renamed to NumericValue, so the click handler has to read btnThin.NumericValue both in the comparison with _CurrentMoveValue and when it stores the last value. The direction logic stays as it is. A test should show that the button hides and shows as MoveUpDownButton.Visibility changes, and that clicking up or down still calls MoveObject with the right increment.